The item-mixing code that copies properties from a source item onto a target item calls helpers whose names say nothing about what they do, for example xEErNFRet4ox929cv2u, yD2oaAqycxDQlESB4Ww and taF4IRqpa9jjPas1kgg. No one can tell which property a block copies, or whether a test is an equality check or a list comparison, without tracing each call. I want these helpers to have descriptive names across the project, so the property-copy logic reads plainly and can be reviewed and maintained. Copying behaviour must stay exactly the same: the same properties, the same change checks, and the same tolerance for failures.

This method copies property after property from source to target. Each copy sits in its own try with an empty catch, so one property that fails does not stop the rest. For text-like properties the code first compares the target and source values with a helper called xEErNFRet4ox929cv2u and writes only when they differ. For values compared by value, such as the reminder flag, percent complete and task status, it uses a plain != test. Body, categories, contacts, recurrence, sensitivity and reminder due-by are written without any check. The logic is sound. The trouble is that every getter, setter and comparer has an opaque name, so reading a block means chasing the helper to learn which property it touches.

My plan is to rename the helpers, not restructure the code. I'll give each getter and setter a Get/Set pair named after the property: GetItemClass and SetItemClass, GetItemSubject, GetItemIsReminderSet, GetItemBody, GetItemCategories, GetBillingInformation, GetCompanies, GetPercentComplete, GetMileage, GetItemInReplyTo, GetContacts, GetRecurrence, GetItemCulture, GetTaskStatus, GetSensitivity and GetReminderDueBy. The comparer xEErNFRet4ox929cv2u is used wherever the code decides whether a text value changed, so it becomes TextNotEquals. The companies comparer hoNbCO0ciadClcau0Y5 is a separate helper, probably one that compares string collections, so it becomes StringListsDiffer. I still need to confirm that it really has "differs" semantics and not "equals", because the write happens when it returns true.

I thought about folding the repeated "compare, then set" blocks into one generic routine that takes a getter and a setter. I'm not doing that here. A generic routine would change the control flow, would likely mean lambdas inside each try, and would mix a behaviour-neutral rename with a structural change. Keeping each try/catch as it is means the only difference is the identifiers, which is easy to verify and easy to review.

The main edge case is keeping each block exactly as it is. Blocks that use != must keep !=, and blocks that write without a check must not gain one. Getting this wrong would change how often writes happen and which properties get marked dirty. Any name collision also matters. For example, GetTaskStatus or GetSensitivity could clash with something already in the class or on a base type. Each new name has to resolve to one definition, and the compiler will catch an ambiguity.

Because the helpers are shared, this rename spreads to other files. The meeting-message mixer uses the same body getter and setter, and it needs the same treatment for its own helpers: GetIsNew, GetFrom, SetFrom, GetAddress, GetRoutingType, GetToRecipients, ClearRecipients and IsNullOrEmptyText. There, the repeated casts of R73D3ORLecdm9HnuMGb() to KnownExtendedProperties are replaced by KnownExtendedProperties.Instance, which should be checked to return the same object. The helper definitions themselves also need renaming, and every call site across the project has to move with them so nothing still points at an old name.

The right test is a behaviour check rather than a new feature test. It should mix a source whose subject, class, categories, companies, percent complete, status and reminder settings differ from the target's, then assert that the target ends up with the source's values. It should also check that when the text values already match, the corresponding setter is not called, which confirms that TextNotEquals still means "differs". A case where one setter throws should show that the later properties are still copied.